Saving or updating a vehicle licence attachment fails today. The SQL built for the VehicleLicenseAttachment table uses column names with underscores (VehicleLicense_FK, Attachment_Type, IS_Deleted), but the table's columns are probably named VehicleLicenseFK, AttachmentType and IsDeleted, like the model properties. Inserts, upserts and partial updates of attachments likely error out or never match existing rows, so users cannot attach files to vehicle licences. Attachment inserts and updates should use the table's real column names and succeed. This is part of a wider cleanup of bad generated SQL fragments in the model layer.

The insert/upsert routine builds four strings in parallel. The filter `fs` starts each clause with " and ". The value list is `ss`, the column list is `s`, and the update assignments are `fd`. These go to `Utils.I("VehicleLicenseAttachment", ...)`. The update routine compares `MBT` against `BMBT` field by field and adds `fd` assignments only for values that changed. Both routines spell three columns as VehicleLicense_FK, Attachment_Type and IS_Deleted. The other columns (Filename, CreatedBy, UpdatedBy, and the rest) already use plain PascalCase that matches the property names. That makes the three underscored names the odd ones out, and probably the cause of the failure, since SQL Server will reject unknown column names. I still need to confirm the real column names in the table definition before I rely on that.

The fix is to rename those literals everywhere they appear. VehicleLicenseFK appears in the filter, the column list, the insert-path assignment and the update comparison. AttachmentType appears in the column list and both assignment paths. IsDeleted appears in the column list and both assignment paths. Missing any one occurrence would leave a routine half-broken: for example, an insert that works while the partial update still fails. I am not aliasing columns or renaming them in the database. The model, the other columns and the sibling services all follow the no-underscore convention, so the code should change to match.

Some edge cases are worth noting. The filter passed on uses `fs.Substring(5)`, which strips the leading " and ", and then `Replace("''", "null")`. Renaming a column does not affect that. IsDeleted is hard-coded to "0" on insert, and that stays the same. In the update routine, an `fd` that comes out empty still goes to the existing `fd == ""` branch. I will also look at `Models.DTO.VehicleLicenseAttachment`. If it reads columns by name, it may use the old underscored names too and need the same fix. Other services touched in this cleanup have their own issues: a literal "0" table name, "all"/"true" placeholders and a stray quote in a filter. Those are handled separately and are not part of this file.

A test should insert an attachment and check that a row exists with the expected VehicleLicenseFK and AttachmentType and with IsDeleted = 0. It should then update only AttachmentType and check that the other columns are unchanged. A third check should flip IsDeleted through the update path. A simple check of the generated `s` and `fd` strings would also catch any underscored name that creeps back in.